In the XML parsing in DownloadAndManipulate, the array that holds the results of splitting the XML string on the "<key>", "<string>" and "<integer>" tags is named s1. The name says nothing about what the array holds. It should get a descriptive name so the parsing loop is easier to follow. Behaviour must not change.

The method splits xmlFile on the "<key>", "<string>" and "<integer>" tags with StringSplitOptions.None. Each piece after the first begins with the contents of the tag it was split on. The foreach then walks these pieces. The comments already call them fragments, yet the variable is named s1, which reads like a throwaway and sits awkwardly beside the loop variable s. I'm renaming the array to fragments so the code uses the same word as the comments. The rename touches only the declaration and the foreach, since those are the array's uses here. I'm leaving s alone because it reads fine inside the short loop body.

This belongs to a wider cleanup of opaque names: a, textu, i, aa, AuthCallback123 and CheckFBResult2 get the same treatment elsewhere. Because s1 is a local, nothing outside the method can refer to it. No test should change. Existing parsing tests, if there are any, should still produce identical keys and values for the same XML input.